Saving an issue with no field changes, no comment, no link and no attachment changes can throw a null reference error when the attachment or link id lists are null. The same nothing-to-save path also leaves the database transaction unfinished. Saving unchanged issues should return cleanly with the transaction closed, and the system-field change check should work when only some attachment lists are present.

In the early-exit check of the update method, I call Length on arrAttachmentIdAddedList, arrAttachmentIdDeletedList and arrLinkIdDeletedList without checking for null. Callers probably pass null when nothing was added or deleted, so a save with nothing to do can crash right there. When every list is empty and nothing else changed, the method returns while the transaction it opened on m_objDbProvider is still open. To fix this, I treat a null list the same as an empty one in each of the three conditions. Before returning, I call CommitTransaction so that the no-op path closes the transaction the same way the normal path does. I choose to commit rather than roll back because nothing was written, so either would leave the data the same. Committing also matches how a successful save ends.

Further down, the check that sets isModifySystemField has a related gap. If both attachment lists are null, the first two branches are false, and the third still dereferences them. I guard that third comparison so it runs only when both lists are non-null. With both lists null, the flag then stays unset. Tests should cover saving with all lists null and nothing changed (no error, transaction committed), and the mixed null / non-null attachment cases.